Several Vessel navigation calls open the wrong screen or open the right one with nothing usable in it. The vessel list, the start page, the fleet edit dialog, the rolling PO order picker and the craft movement screen point at views in the wrong module or views that are not registered under those names. Most other Vessel navigations hand their arguments over positionally, so the receiving view models find none of the named values they read: vessel id, parent id, crew details and so on. Every Vessel navigation should open the view its module registers, with the parameters that view expects.

Today almost every method in this Vessel navigation service forwards its arguments straight into NavigateToView as a loose positional list after the module and view names. For example, NavigatToAddEditCrewView passes text, value and flag, and VesselNavigateAddEditBunkerCapacity passes four bare objects. The view models on the other side read named entries such as "VesselId", "ParentId", "CrewDetails" or "IsEditMode". A positional list probably reaches them either as a single unkeyed object or not at all, so the screen opens empty or in the wrong mode. The methods that already receive a Dictionary<string, object>, like NavigateSelectRollingPOOrder, are the ones that could work.

The other half of the problem is routing. NavigateVessels targets "VesselStartView" where the list screen is "VesselsListView". VesselNavigateStart goes to "OfficeAnalyticsDashboard"/"StartView", which belongs to another area, and it should be "Vessel"/"VesselStartView". VesselNavigationListing goes to "Common"/"DynamicReportListingView" and should land on the Vessel start view. NavigateToEditFleetDialog points at "Security"/"AddEditFleetView" and should use "Vessel"/"EditMappedFleetView". NavigateSelectRollingPOOrder should open "CurrentPeriodPoDialogView". The craft movement start view sits under the "DaughterCraft" module, not "Vessel". For each one I need to confirm the registered name against that part's ModuleInit.

For the parameters, I'll build a named dictionary at each call site. The keys must match exactly what each view model reads, and they come from those view models, not from the method's parameter names. Several signatures carry names that do not describe their role. In VesselNavigateItem, CloseActiveTab actually feeds "IsDimensionTabSelected" and flag feeds "IsCargoTabSelected". In NavigateAddEditPropellerPitch, an object is the vessel id and a string is the parent id. I'll leave the interface signatures as they are, because other callers depend on them, and map each argument by position to the key the receiver reads. In EformAddEditHtmlView only callback2 has a consumer ("SelectedAction"), so the first delegate goes unmapped. A dictionary keeps this consistent with the EngineLogBook service, which already passes named dictionaries.

Some receivers need conversion rather than a pass-through. NaviagteVesselAttachments gets an IEnumerable<string>, but the view reads a list, so I'll materialise it as a List<string> and keep null as null. NavigateAddEditEform gets a general System.Delegate, while "ReloadEformsHandler" is consumed as an EventHandler. I'll rebuild it from the delegate's Target and Method with Delegate.CreateDelegate, guarded for null. That only works if the caller's method really has the EventHandler shape, so the callers are worth checking. VesselNavigationEditContractSupplier's view reads a string-keyed, string-valued dictionary, so its four objects become strings with null-conditional ToString.

Some methods stay as they are. The ones that already forward a dictionary or a typed parameter object keep doing so. NavigateToEditFleetDialog still passes its VesselListParameter, and VesselNavigationListing still passes its raw value, only to the corrected view. The `using System` and `using System.Collections.Generic` imports are needed for the new construction. The sibling navigation services for DefectManager and EngineLogBook get the same kind of correction, so this file should follow the same conventions.

The tests should register views the way each part's ModuleInit does, use a shell that records what is opened, and then call each navigation method. For each call they should assert the module and view that opened and that the expected keys carry the passed values. That covers NavigateVessels landing on VesselsListView, the fleet dialog on EditMappedFleetView, the PO picker on CurrentPeriodPoDialogView with its dictionary intact, the ballast tank receiving "VesselId" and "ParentId", the crew editor receiving "CrewDetails" and "IsEditMode", and the eform editor receiving a handler it can invoke. A null callback and a null attachment list are worth pinning down too.